Several scripts use names that hide what a value is for. In the grenade-throwing script, the chosen throw target is held in a misspelled field, `Targt`. The spawned grenade instance is called `prefebgrenade`, which reads like the prefab itself rather than the copy being flown. Other enemy and camera scripts have the same problem with names like `ydec`, `fff`, `t` and `a`. I want these renamed so each name says what the value is, with every comment that mentions them updated to match. Gameplay must not change at all: same targets, same trajectories, same raycasts.

Today `SimulateProjectile` picks a target from `targetArray` based on the current scene's patrol point index. It stores that target in the private field `Targt` and enables its collider. It then instantiates `prefebG` at `grenadePostion` into a local called `prefebgrenade`. From there it measures the distance to `Targt.position`, turns the grenade to face the target, and steps it along local z each frame with `Translate`, taking vertical speed down by gravity over elapsed time. The logic works, but the names make it harder to follow. `Targt` is just a misspelling. `prefebgrenade` sits right next to `prefebG`, the actual prefab, so a reader can easily think the loop is moving the prefab asset instead of the instance. The comment above the instantiate line even has to explain that each throw moves its own grenade.

I'll rename the field to `throwTarget` and the local to `thrownGrenade`. Those names say what each one holds in this method. I'm keeping the rename strictly mechanical. The scene branches are long chains of near-identical `if` blocks that could collapse into one indexed lookup. That is a behavioural refactor, though, with its own risks around out-of-range indices. Mixing it into a naming pass would make both harder to review. The `print` call and the `+ new Vector3(0,0,0)` offset also stay as they are.

There are a few edge cases to check before renaming. `Targt` is private and has no serialization attribute in this file, so probably no inspector data is keyed to its name. I still want to confirm nothing reaches it by string, such as reflection or `SendMessage`, though that seems unlikely. `prefebgrenade` is a local, so renaming it has no effect outside the coroutine. The comment at the top of `SimulateProjectile` names the field and says an unmatched index keeps the previous value, null before the first throw. That comment should now name `throwTarget` so it stays accurate. The behaviour it describes is not changed by this pass and should get its own fix.

The same treatment applies across the other scripts. The per-scene ray origin offset, `ydec`, shows up in the wall enemies, `Rifle_GroundEnemy`, `StaticEnemyAI`, `soldiersAI` and another enemy script. It becomes `rayHeight`, and the comments that mention it change too. The muzzle flash clone `fff` becomes `muzzelClone`. In `Helishelling`, the lookup result `t` becomes `belly`. In `ObliqueNear`, the matrix and plane locals get names that describe the clip-plane math. In `patrolbehavior_player3`, the counter `a` becomes `moveCount`, along with the comment about "check2". Each of these is private or local, so the same serialization caution applies. Any further files need the same check: every reference and every comment mention gets updated together.

Where a field is written in one place and read in another, I need to catch every use. For `rayHeight` in `Rifle_GroundEnemy`, the declaration sits at the bottom of the class, well away from its uses. If I miss one, the compiler will flag it, which is the main safety net for a rename like this.

For verification, the project has to compile with no leftover references to the old names. Behaviour should then match what it was before. In scene1, with a given patrol index, the grenade should fly to the same `targetArray` entry along the same arc. In scene2 and scene3, targeting should stay limited to indices up to 4. Enemy raycasts should still start at 2 units in scene1 and 0.7 in the other scenes listed in each script, so line-of-sight and cover behave exactly as before.